Two locals in the Creachopedia console program have numbered, meaningless names. One holds the text read from creachopedia.json. The other holds the pattern used to validate a new creacher's name in the add flow. The names make the code harder to read and maintain. They should describe what the variables hold, and the program's behaviour must not change.

At the start, the program reads creachopedia.json into a string called json1 and deserializes it into the creachers dictionary. Later, in the add prompt's name step, it builds a Regex called reg0 that accepts a typed name whenever any part of it matches. The numeric suffixes suggest there are other json or regex variables, but in these lines json1 is only used to feed DeserializeObject, and reg0 is only used in the single Match check. I'll rename them to json and regex. Extracting a static readonly pattern field or a helper method would also be reasonable, but that is more than a naming cleanup needs.

I need to confirm the new names don't clash. regex is declared inside a branch block, so it can't shadow json. I should still check the rest of the method for another local already called json or regex, because a duplicate declaration in an enclosing or overlapping scope would not compile. Case matters here: Regex the type and regex the local are different identifiers in C#. The pattern string, the ContainsKey check and the messages stay exactly as they are. The existing comment's examples should still hold: "Bob" passes and "Al" fails. A quick run of the add flow with those two names, plus loading the existing JSON, is enough to confirm nothing changed.